The invoice-building code in the MailFuze billing program has some small style noise that analyzers flag and that makes it harder to read. It calls `.ToString()` on values inside interpolated strings, and it uses an interpolated string with no placeholders for the invoice comment. The cleanup should produce exactly the same text in invoice and detail comments as today.

Two invoice detail comments are built as "MailFuze Mailing Fees: N mailing(s)". One uses `Quantity` and the other uses `recordCount`. In both, the number is passed through `.ToString()` inside the interpolation hole. That call adds nothing, because interpolation already formats the value. The invoice header comment is written as `$"Alvinex Monthly Invoice"`, which has no holes at all, so the `$` prefix is pointless.

My plan is to drop the explicit `.ToString()` calls and turn the header comment into a plain string literal. I am not switching to string.Format or concatenation, because interpolation is already the form used here and is the most readable.

The main thing to confirm is that the output does not change. Interpolation formats the value with the current culture, and so does a parameterless `ToString()` on a numeric type. `Quantity` and `recordCount` are probably integers, so the digits come out identical. The pluralization ternary that appends 's' when the count is not 1 stays as it is.

A test should check the exact comment text for a count of 1, which gives "1 mailing", and for a count greater than 1, which gives "mailings". It should also check that the invoice comment stays "Alvinex Monthly Invoice".